When a user saves a header colour for one column of a report, the dashboard paints every column header of that report in that colour. The colour should appear on the chosen column's header only. Other headers should keep the default colours, so that users can highlight a single column.

GridProperties selects the settings rows whose wgps_type and wgps_child_id match the part being styled. When none match, it falls back to the first setting of that type, ordered by wgps_id. For a column header (CH) that fallback is the problem. Any column without its own row borrows the one column's saved colour, so a red "Amount" header also turns "Name" red. The fallback does have a purpose for the group row, whose id is 0 and which has no column of its own. So rather than dropping the fallback, I limit it to id 0. Every other id that lacks a matching row then goes straight to the type's default colours. I also update the class summary so it states this rule.

The WA5 test already saves ff0000 for wgps_child_id 9012. After saving, it should log in again and check the dashboard HTML. It should find color:Red on the Amount header and the default color:White on the Name header. This pins the per-column behaviour before the reset step runs.